The syntax-highlighting tests for RichCodeBox take a roundabout path to check colours. The helper reads the selection colour, wraps it back into a Color, and then every assertion converts it to an integer again. Each check ends up carrying an extra .ToArgb() call, which makes the assertions noisier and harder to scan. I want the helper to hand back the value the tests actually compare, so each assertion reads as "expected colour equals colour of this part." The behaviour under test must stay exactly the same.

Right now the private helper `ColorOf` selects a substring of `Code` in the RichCodeBox, using `Code.IndexOf(part)` and `part.Length`. It then takes `box.SelectionColor.ToArgb()` and rebuilds a `Color` from that integer with `Color.FromArgb`. Every caller immediately calls `.ToArgb()` on the result and compares it with something like `Color.Green.ToArgb()`. So the value goes int to Color and back to int for nothing. The comparison is on ARGB integers all along, probably because named colours and colours read back from the control compare unequal as `Color` structs even when their channels match.

I want the helper to return the integer directly and to be named for what it returns, so I'm calling it `ArgbOf`. The other option in front of me is to keep returning a `Color` and compare `Color` values in the asserts. That would break on that struct-equality issue, because `Color.Green` carries a known-colour identity that a colour read back from the control probably does not. Comparing integers is what the tests already rely on, so I'm keeping it and just dropping the pointless round trip. Returning an int also means the expected side keeps its `Color.X.ToArgb()` form while the actual side loses its trailing call.

Every call site in this file needs updating. That covers the eight equality checks in the main highlighting test, the two `NotEqual` checks in the test that presses `Keys.A`, and the check after `ResetColors()` that the whole `Code` is black. The helper is private static, so nothing outside this file can depend on it. The semantics don't change, and selecting a range still has the side effect of moving the selection. The main test asserts `SelectionStart` of 12 and `SelectionLength` of 3 before calling the helper, so that ordering has to stay as it is.

No new test is needed. What the existing ones pin down is still the point: after Return, comments are green, keywords blue, strings red, plain code black, and "///" doc comments gray. After a non-triggering key such as A, `return` is not blue and `// note` is not green. `ResetColors` returns everything to black. Those assertions should pass or fail exactly as before.